The enemy-contact tests set up their enemy with the same five or six lines each: create an Enemy, look up its data index by name, place it on The Marcher, add it to the 2D layer, and register it with the screen's enemy list. The Bomb Bot test and the Rat test already differ slightly (one reaches the list by reflection, the other through the Enemies property), and more tests of this kind are coming. The setup should live in one place so each test states only what makes it different.

Right now both ABombBotsExplosionHurtsTheMarcherOnceNotEachFrame and ATouchingRatHurtsTheMarcherOnceASecondNotEachFrame build their enemy inline. Each one constructs an Enemy with Current.ContentManagerName and false, calls Create with the index from GlobalContent.EnemyData.FindIndex matching the name, copies TheMarcher's X and Y, calls AddToManagers with the Layer2D layer pulled through Field, and adds the enemy to the enemy list. The bomb bot test does that last step with Field<IList>(Current, "Enemies"), while the rat test uses the Enemies helper. So the same setup is written twice, with two ways of reaching the list.

I'll pull this into a static helper that takes the enemy name, places the enemy on The Marcher, adds it to the managers and to Enemies, and returns it. The helper uses Enemies, not the reflection call, so both tests register the enemy the same way. I'm keeping the layer lookup through Field because nothing simpler exists for it.

One detail needs care. The rat test currently calls SetStatus(Trapped, 5, 0) before AddToManagers and before the enemy goes into Enemies. With the helper, the status is set after the enemy is already registered. No frames run between the two steps, since d.Seconds comes afterward, so the enemy should not move before it is trapped. Still, I'll confirm that AddToManagers does not depend on the status being set first. The assertions stay as they are: one hit plus the explosion for the bomb bot, and exactly two hits over 1.5 seconds for the rat. If those tests still pass, the extraction is behavior-neutral.